The announcement tests tag their fixture data with the prefix "UJI15". That prefix says nothing about what is being tested, and it looks like a sequence number that can collide with other suites. This matters because the constructor clears every row matching the prefix from the shared database. The fixture data should instead carry a name that describes the feature. That covers announcement subjects, temp attachment file names and the throwaway employee login. Cleanup and assertions must keep matching exactly the rows these tests create. This follows the same renaming being done for the service desk tests.

Right now the PengumumanTests constructor runs a DELETE on pengumuman for every row whose perihal is LIKE 'UJI15%', and then signs in as admin. The tests create subjects such as "UJI15 RAPAT", "UJI15 HAPUS", "UJI15 KOSONG" and "UJI15 PANJANG". They write attachments named uji15-undangan.pdf and uji15-hapus.jpg into the temp directory, and they add a pegawai with nik 'uji15lain' in office 2. The number 15 carries no meaning. A reader has to guess what it refers to, and nothing stops another suite from also using a "UJI1…" style prefix. If one did, its rows could match or be wiped by this cleanup. The service desk suite is dropping its "UJI16" prefix in favour of "UJI SDESK", so I want the announcement suite to follow the same feature-named convention, here "UJI INFO".

The obvious alternative is to keep the number and add something after it. That still leaves the opaque number in place and would break the shared style. A GUID-based prefix per run is another option, but it would stop the constructor from cleaning up leftovers from earlier crashed runs. A fixed descriptive prefix keeps that self-healing cleanup working.

The key constraint is consistency. The constructor's LIKE pattern, every AddPengumuman subject and every Simpan subject have to share the same prefix. So does the final Assert.Null query in the validation test. Otherwise cleanup misses rows, or that assertion checks the wrong pattern and passes for nothing. The Assert.StartsWith on _labelInfo must also change to "UJI INFO RAPAT", because it compares against the subject the test itself inserted. For the employee I'm using 'uji-info-lain' everywhere: in AddPegawai, in the UPDATE that moves it to opd_id 2, in SignIn, and in the final DELETE. The temp attachment names become uji-info-undangan.pdf and uji-info-hapus.jpg. They are only local files, but renaming them keeps the naming uniform and avoids confusion with other suites' temp files.

There are edge cases. The new prefix contains a space, and a LIKE pattern of 'UJI INFO%' handles that without trouble. It is also specific enough that real announcement subjects are unlikely to start with it. The nik now contains hyphens. I should check that the pegawai nik column and the sign-in path accept that value, and that its length fits the column. The service desk suite's temp file name is changing away from uji16 too, so the two suites shouldn't clash on the temp paths they use. Changing the prefix means any old 'UJI15' rows already in a developer database are no longer cleaned by this constructor. That is a one-off leftover. The validation test only asserts that nothing matching the new prefix was saved, so stale 'UJI15' rows don't affect it.

Nothing in the logic under test changes. The HTML content assertions on <b>koordinasi</b> stay as they are, and so do the jenis-opd check of "1-1", the office-visibility check and the owner/admin delete rules. Only fixture identifiers move.

The tests should pin down the same behaviour as before under the new names. An announcement for office 1 is visible with its attachment to an admin there and hidden from the office-2 user. Only the owner or admin can delete it. An empty or over-long body is refused with the two expected messages, and no 'UJI INFO%' row is left behind.